In the filter configuration dialog, choosing Factory resets the form to default filter settings. Today those defaults do not become the active filter profile. OK after a factory reset keeps the old settings unless the user changes something else. Factory should take effect at once, the same way a loaded profile does.

Today the factory-reset branch builds a fresh FilterConfigDatum into myfilterprofile and calls PopulateProfileFormData. The comment there says repopulating disables Save, so OK does not pass the defaults on to config unless another edit follows. Load Profile behaves differently: it already sends the picked profile to config. So Factory looks like it worked, but it is silently dropped. I want Factory to match Load Profile by assigning config.FilterProfile = myfilterprofile right after creating the defaults and before repopulating.

I'll rewrite the old comment to match, and update the CancelButton1_Click summary to say that a profile from Load Profile or Factory has already been sent to config. Cancel then only closes, the same as after a load. I still need to check that nothing mutates myfilterprofile in place and so leaks unconfirmed edits into config through the shared reference. A test should pin down three things: Factory then OK leaves config.FilterProfile at the defaults, Factory then Cancel does the same, and Load Profile behaves as before.